In the bottle-hit handling of PlayerInput, the variable that holds the spawned bottle crash effect is named as if it were a blood effect. This misleads anyone reading or changing the collision code. The name should describe what is actually spawned, with no change in behaviour.

When a bottle hits the player, the handler applies bottleDamage and destroys the bottle. It then instantiates bottleCrashPrefab at a fixed offset from the player, destroys that instance after 1.5 seconds, and plays sfxBottleCrash. The local holding that instance is called bloodSpawn, probably copied from the blood branch. That reads as a bug even though the correct prefab is spawned. I will rename the local to bottleCrashSpawn and keep its use in the Destroy call matched.

I am deliberately keeping the rotation as bloodPrefab.transform.rotation. The comment right above the call already says the crash effect uses bloodPrefab's rotation. Switching to bottleCrashPrefab's rotation could change how the effect looks, and this is a naming fix only. The variable is local to the branch, so nothing else refers to it, and no other file changes. A test should confirm that a bottle hit still spawns the crash effect at the same position and rotation, that it is gone after 1.5 seconds, and that the sound still plays.